In a mass operation, devices whose type does not support the selected command stay marked "In progress" forever, because nothing moves them out of that state. They should end in a final state showing they were skipped, not executed, so the user can see the operation is finished for them.

Right now each device line is set to InProgress through ControlExtensions.Invoke and reported via progress(deviceLine). After that, the code checks whether the device type's parameter set has a Command whose CompareId matches m_Command.Name. If none matches, it returns true straight away. The existing comment already says these unsupported lines stay InProgress and nothing later resets them, so the grid shows them as running indefinitely.

The smallest fix is to set the state on that early-return path before returning. Canceled fits best among the StateType values: the device was not run, but it is not a failure. I keep the return value true so the overall flow is unchanged. The state change goes through ControlExtensions.Invoke on control like the other UI updates, to stay on the UI thread. I still need to check whether a later progress call is needed for the grid to show the new state. A test should confirm that an unsupported device ends as Canceled and supported devices behave as before.